Callers refer to expression kinds by names that `ExpressionType` does not define, such as STRING, TEXT, CONSTANT_STRING, Number, CONSTANT_NUMERIC and INT64. There is also no way to say whether a data manager builds an insert, update or delete statement. Both should compile and keep existing numeric values stable.

`ExpressionType` lists nine members: Operator, String, Integer, Table, Column, Aggregate, Subquery, WildCard and DoubleWildCard. The summary warns that their values come from declaration order, so Operator is 0. Callers use other names for a quoted string part (STRING, TEXT, CONSTANT_STRING) and for a raw numeric part (Number, CONSTANT_NUMERIC, INT64), and those names don't resolve. I won't add them as new ordinal members. That would give them distinct values and make the builder treat them as separate kinds. I'll write them after DoubleWildCard as explicit aliases equal to String or Integer. Assigning them explicitly means they take no new positions, so the existing values stay as they are.

Separately, the data managers need a statement kind, so I'm adding a small `QueryType` enum with Insert, Update and Delete. Aliases mean two names share a value, so `ToString` or `Enum.GetName` on an alias value may return either name. Anything that round-trips names or switches over every member still needs a look, because a switch with a case for both String and TEXT won't compile. A test should pin that each alias equals its target, and that Operator is still 0 and DoubleWildCard keeps its position.